The lineup power on the Generals screen changes depending on which hero happens to be selected in the hero list. If I set up a lineup, then open the hero tab and select a counsellor who isn't in the lineup (Xu Shu, for example), the lineup tab shows a different power when I go back. The lineup's power should depend only on the lineup, not on the current selection. Please fix this and cover it with a test that switches tabs.

Each hero's stats are built from several parts, and one of them is the formation bonus from `GlobalModel.GetCurFormAdd()`. That method ignores the hero whose stats are being computed. It only checks `selectHero.isOn`, meaning whether the hero currently selected in the UI is on. Its own comment says the hero passed to GetAllDataTypeNum plays no part, and that `selectHero` must be non-null. So when a counsellor who isn't in the lineup is selected, every hero's formation bonus drops out, and the lineup power falls. In the other direction, when a lineup hero is selected, heroes outside the lineup probably receive the bonus they shouldn't have.

The right fix is to make the bonus depend on the hero itself. I'll give `GetCurFormAdd` a `heroId` and apply the bonus only if `mAllIsOnHeroList` contains an entry with that `hero_id`. The call in the stat aggregation already has `heroData.hero_id` to hand, so I'll pass that. I could instead refresh or cache the power when the tab changes, or guard `selectHero` against null. Neither fixes the cause, because the calculation would still read UI selection state. Checking membership also removes the non-null assumption on `selectHero`. I still need to check whether anything else calls the old parameterless form.

For the test, I'll extend the existing lineup scenario in HeroTests. After the drags, it records `TabView2/LblPower`. Then it switches to the first tab, clicks the third head item, and confirms `LblName` reads "Xu Shu" so the selection really happened. Finally it returns to the lineup tab and reads `LblPower` again. The test should pin the first reading to "Power 1953" and assert that the second reading is identical.